Views in Lanmerel.Keep.Windows break whenever their DataContext changes more than once or is cleared. When it is cleared, the handler throws a NullReferenceException. When it is swapped, the old view model stays subscribed, so the view keeps reacting to stale objects and may leak them. Each view should follow only its current view model and tolerate a null DataContext.

Today OnDataContextChanged casts DataContext to ServiceContainersListViewModel, stores it, and attaches PropertyChanged to it without any guard. When DataContext goes to null, for example during unloading or template teardown, the cast gives null and the subscription throws. When DataContext is replaced, the old view model keeps its subscription, so its events still reach this view. The old model also holds a reference to the view, which probably keeps both alive. The same pattern appears in many list views, so every one of them needs the same treatment.

I detach from the stored view model before reassigning, and attach only when the new value is non-null. I could use the DependencyPropertyChangedEventArgs OldValue/NewValue instead, but the stored field already holds the previous model, so that is all I need. The cast still throws for an unrelated non-null type, and I am keeping that as it is. A test should set DataContext to model A, then to B, then to null. It should check that nothing throws and that only B's PropertyChanged reaches the view while it is bound.